The app's loading bar doesn't reflect real progress from the sub-loaders. The controller builds its own progress values, so a sub-loader's progress is never the one the bar averages. Loading should run the registered sub-loaders one after another. The bar should average each sub-loader's own progress so it reaches a full 100% when they finish. This should use the project's shared macro command setup.

Today `GetLoader` creates a fresh `ReactiveProperty<float>` for every `IAppSubLoader`. It subscribes to that property to average progress into `LoadingProgress`, then passes it into `subLoader.Create(progress)`. The sub-loader has to push values into a property it doesn't own. Whether it does so is unclear, and the averaged bar can't be checked against the loader's own state. The macro is built with `MacroCommandsFactory.Create(false)`, and it's unclear what the bare boolean means. The waiters controller is moving to `CustomMacroCommandsFactory`, so this controller should use it too, with an explicit `MacroCommandType.Sequence`. That keeps sub-loaders strictly ordered.

The fix is to make the sub-loader own its progress. I take `subLoader.LoadingProgress` into `m_progresses` and subscribe to it as before. I build the command with `subLoader.GetLoader()`. The averaging and the disposable bookkeeping stay as they are. The `LifeTimeTask` interfaces import goes unused and can be dropped. Every `IAppSubLoader` implementation has to expose `LoadingProgress` and `GetLoader()` now, so each one needs updating. If no sub-loaders are bound, the empty sequence should complete at once. A test should bind two sub-loaders, drive each one's progress, and check that `LoadingProgress` reports their average.